When a Producer takes a finished item out of the Frost Foundry, the enchanted item lands on the ground next to the foundry instead of going to the player. The player has to find it and pick it up, and it is unclear whether the enchant keeps working once the item is worn. The item should go straight to the player, stay the same enchanted item when equipped, and its bonus, such as skill cooldown reduction, should apply to active skill cooldowns.

Right now the take action at the Frost Foundry spawns an ItemDrop within about 2 units of the foundry. The existing test finds that HelmetIron drop, checks that its item data has EnchantType.CooldownReduce with a value of 18, checks the center message "Enchanted! Skill cooldowns -18%", and then destroys the drop itself. So the test only shows that the enchant data is written to a drop lying on the floor. It never shows that the player gets the item, or that wearing it changes anything.

I want the taken item to go straight into the player's inventory as the same ItemData, so the custom enchant data stays with it. Spawning the drop and then moving it or auto-picking it up is the other option, but it is an extra round trip that could lose or copy the data. I also need to make sure the cooldown side reads the enchant from equipped gear, so that ActiveSkillCooldownRegistry shortens a new cooldown by the worn percentage. That part probably lives in other files and still needs a look. A full inventory is an open case: I have to decide whether the item falls back to a drop, and make sure it is never silently lost.

The test should pin down four things. After pressing E, no HelmetIron ItemDrop exists anywhere. Equipping HelmetIron in the Helmet slot gives an item whose enchant type is CooldownReduce and whose value is 18. Setting a 100-second cooldown on a test key leaves about 82 seconds remaining, checked to one decimal place. Finally, the test resets that cooldown to 0 so other tests are not affected.